The padding-day cell type, used to fill the leading and trailing days of a month layout, has an unclear name (MEJ). This makes the layout code, the visitor overloads and the presenter's padding filter hard to read and maintain. It needs a descriptive name that says it is a padding day, with no change in behaviour.

This layout fills the days before the month starts with padding cells, from date + GSJ.BJ(i). It also fills the days after the month ends, from monthStart + GSJ.BJ(i - day), and only adds one when its ticks stay below DateTime.MaxValue. Both places construct MEJ, a CellInfo subclass whose summary says it is a padding day that always reports IsPadding. The name tells a reader none of that. I am renaming the class to PaddingDay and keeping its constructor signature. A wrapper or alias would leave two names for one concept, so I am not taking that route.

The rename reaches beyond this file. The class declaration and its constructor change, and so does the V(MEJ) overload in each of the two visitor-style classes. The presenter's check that hides padding cells, `is MEJ` unless showPaddingItems is set, must change too. I still need to search the project for other references. Existing tests should pass unchanged: padding cells still appear on both sides of the month, and the DateTime.MaxValue guard still holds at the upper edge.